Comparing an SSLNode with == or != throws a NullReferenceException whenever the left-hand node is null. Checks like `node == null` should simply return true or false. Equals should also return false when passed null instead of crashing, so pinning code can safely test for missing nodes.

The == and != operators on SSLNode both call node1.Equals(node2). A null left operand therefore throws before any comparison happens, and so does any `node == null` check. Equals also casts obj directly to SSLNode and then reads node2.Name, so a null argument throws as well. I want the operators to route through Object.Equals(node1, node2). That static method handles the two-nulls and one-null cases itself and only calls the virtual Equals when both are non-null. Inside Equals I need a null check after the cast. It uses ReferenceEquals, because testing `node2 == null` would call the overloaded operator again. The direct cast still throws for objects of another type. That is out of scope here, and I keep the comment in Equals that notes it. The summary comment on the operators needs updating to match the new behaviour.

Tests should cover these cases:
- null == null is true.
- null == node and node == null are false.
- != gives the opposite result in each case.
- node.Equals(null) is false.
- Two nodes with the same Name and PubKey still compare equal.
- A node with a different PubKey does not.